Desync checking in HailMatchSimulator crashes in the very situations it exists to report. If player one has more queued commands than player two, comparing them throws an index-out-of-range exception. If the server has no hash for the current tick, the snapshot lookup throws KeyNotFoundException. If the two snapshots hold different numbers of agents, agent comparison can run past the end of the shorter list. In each case the mismatch should be flagged or treated as a desync and the simulation should carry on reporting, not die with an exception that hides the real cause.

Two of the three spots already notice the problem but then keep going as if nothing were wrong. The command loop runs up to p1Commands.Count and indexes p2Commands[i] with the same index, even though a count mismatch has already been flagged. The snapshot check reads _serverSimulationHashesPerTick[currentTick] directly. CompareSnapshotAgents calls FlagDesync when the agent counts differ, then loops over prevOrderedAgents.Count and indexes curOrderedAgents[i]. The existing comments even say these can throw.

I'll keep the current structure: flag the mismatch and keep comparing. For both loops, that means bounding the index by both counts, so the comparison covers the shorter list and the count difference stays on record through the existing flag. I could return early once the counts differ, but that would skip per-command or per-agent diagnostics for the overlapping part, and those are useful when hunting a desync. For the server hash, TryGetValue leaves serverSnapshot null when the tick is missing. Then description.snapshotMD5.Equals(null) is false, so the existing mismatch branch sets _endMatch. A missing hash is treated as a desync, which is the honest outcome. This assumes snapshotMD5 itself is non-null, which the current code already relies on.

I won't touch the fact that `equals` is overwritten on each agent pair, so only the last pair decides the result. That is a separate concern. The comments stating that the loops may throw need rewording to describe the new bounds.

Tests should cover three cases. First, p2 with fewer commands than p1 flags a desync without throwing. Second, a tick missing from the server hashes ends the match instead of throwing. Third, snapshots with unequal agent counts are compared over the shorter list and the count mismatch is flagged.